The eMOHM schema message classes, such as EMOHMDF104ConsultSupportAndRepairResponse, declare java.io.Serializable as if it were a base class. This does not fit how Java interfaces are represented in this C# code. They should derive from java.lang.Object and implement Serializable as an interface, consistent across all message classes.

Right now EMOHMDF104ConsultSupportAndRepairResponse lists java.io.Serializable as its only base. In this codebase Java interfaces appear to be split into a type plus a nested __Interface that classes implement. So naming Serializable directly treats it as a superclass. That probably fails to compile, or at least leaves the class outside the java.lang.Object hierarchy that the JAXB-annotated types are expected to share. The fix is to extend java.lang.Object explicitly and implement java.io.Serializable.__Interface. I could drop the Serializable marker altogether, but serialVersionUID and its comments show that serialization is intended, so the marker stays. The XmlRootElement, XmlType propOrder and the serialVersionUID value of 1L stay as they are.

The same base list change is needed on the sibling DF101, DF102, DF103, DF104 and DF106 message classes. It probably applies to any other generated message types too, which still need a look. A test should check that each class is a java.lang.Object, is assignable to the Serializable interface, and still marshals and unmarshals with the same root element name.